When a page fails to load its content, for example because there is no connection or the server reply is bad, the failure is silently swallowed and the user sees nothing. I want a visible connection message instead. Reading text aloud should also never crash the page.

Right now the fetch block parses the server reply after turning "_Q_" back into double quotes. It casts the result to a JObject. If anything throws, it lands in an empty `catch (Exception){}`. After that, `MYActivtyIndicator_IsFullyLoaded()` hides the spinner, and the user is left with an unchanged page and no hint why. I want to keep that structure so the indicator is still hidden after both success and failure. I'll only make the catch call `DependencyService.Get<IMYGlobalInterfaces>().MYLongToastAlert(MYGlobalLanguage.MYPage_Connection_NOK)`. I'll also fix the comments that describe the catch as empty or swallowing. I prefer a toast over a `DisplayAlert`, because a modal would block the page for what is usually a transient problem.

The speech handler has its own flaw. Its catch falls back to `TextToSpeech.SpeakAsync(Quiz_Tip.Text)`, and that call is not guarded. If speech also fails, the exception escapes an async void handler and can probably bring the app down. I'll wrap that fallback in its own try with an empty catch, so the page simply stays silent.

The other pages use the same pattern, so they need the same treatment. A test should check two things. A malformed reply should show the toast and still hide the indicator. A failing TextToSpeech should not throw out of the handler.